When a listener removes itself from the Messenger while it is handling a message, the listener registered right after it never receives that message. Every listener that is still registered should hear each message it is sent. A listener leaving during dispatch should not make the next one miss out.

Today the dispatch loop walks messagesAndListeners[messageType] by index and re-reads Count on every pass, so listeners added during dispatch still run. When a listener calls Messenger.Remove on itself, though, the list shifts down, and i++ then steps over the entry that slid into slot i. Probably that is also why a friend that dies while following can be reported lost twice or missed: some listener is skipped. Iterating over a copy of the list would stop the skip, but it would also stop new listeners from running and would keep calling listeners that have already been removed. So I keep the live walk. I hold the listener I am about to call. After the call, if i is past the end or slot i no longer holds that listener, I step i back by one. The comment needs to say this too.

The step-back check only looks at slot i. It handles a listener removing itself, or removing one entry before it. A removal further ahead is already covered by the loop re-reading Count. The beginCount and afterCount logging stays as it is. The test should register a listener that removes itself, then a counting listener after it, send a message, and assert that the counter went up.